The HSN Sale Summary screen duplicates nearly all of the GST Rate, HSN Sale Summary screen: the date pickers, the Show button, the grid, the Excel and Close buttons, the header and the firm picker. The only extras are a party choice and an invoice kind choice. Two copies of the same layout and logic drift apart and cost double maintenance. The goal is for the HSN screen to reuse the shared screen, adding only the party and invoice kind pickers and its own way of filling the grid.

Today fmGstRateHsnSaleSummary keeps all its controls private. Its Show handler stores F_STTYPE and the two picker dates into clsGstReportStaticMember. Then it calls clsHsnSaleSummary().fillHSN(gridHsn, 0, InvType.BOTH) directly. fmHsnSaleSummary is a separate Form that builds its own copies of every one of those controls. To make it derive from the rate form, the subclass has to reach panel1, so it can add cmbInvType and cmbParty to it. It also has to reach gridHsn and pnlTitle. So those three become protected. The pickers, buttons and firm list can stay private because the base class still drives them.

The fill step is the only behaviour that differs. I'm moving it into a protected virtual fillHSN() that runs after the static members are set. The base version keeps the same call with party 0 and BOTH. The subclass can override it to pass the chosen party and invoice kind. I'm not parameterising the Show handler because an override keeps the base form unaware of party or invoice-kind concepts. The subclass's InitializeComponent now relies on the base constructor having already created panel1. That needs checking. A test should confirm the base screen still fills with party 0 and BOTH, and that the derived screen uses its own selections.